The migrator's source folder model can only be built through its full constructor, and its key is fixed once set. Other database readers need to create folders field by field and adjust the key afterwards, recording each folder's id, timeline and name. Today they cannot.

Right now SourceFolder is immutable. Its readonly fields (folder id, display name, color, key) are set only by the four-argument constructor and exposed through getter-only properties. The sibling source models (activity, group, group list, timeline) are getting the same treatment, so that readers which fill objects property by property have somewhere to write. They also need a way to assign the key after construction, which probably happens when the key comes from a separate column or is computed later.

I'll make _key non-readonly and give Key a setter. I'll add a parameterless constructor and plain auto-properties ID, TimelineID and Name, grouped in a "Values other readers fill" region to match the other models. The existing constructor and the other getters stay as they are, so current callers are unaffected. I'm choosing additive properties over reworking the constructor because the readonly fields still serve the current reader.

One edge case: an object built with the parameterless constructor leaves FolderId, DisplayName and Color at their defaults, so any consumer that mixes the two paths needs a check. A test should pin down that Key can be overwritten after construction and that the new properties round-trip.